Code in the selection routines still declares survey points as CubeDoc.Types.PuntoTopo and contours as CubeDoc.Types.Contorno. What PointByIndex and ContornoByIndex return no longer matches those declarations. These declarations have to be brought into line so the project builds and selection keeps working as before.

In this selection code, one loop walks the survey points from ctp and another walks the contours from cc. Each element is stored in a local typed CubeDoc.Types.PuntoTopo or CubeDoc.Types.Contorno, and the loop then reads Layer, Sel, Nome and Tipo. The point and contour types appear to have moved: PointByIndex now yields CubeDoc.CubePuntoTopo and ContornoByIndex yields CubeDoc.Contorno. So the old declarations probably no longer compile, or force a conversion. Other call sites are being updated to the same two names, so I follow them. I considered widening the locals to Object or using inferred typing, but that would hide members like Sel and Tipo behind late binding.

Only the declared types change. The filters stay as they are: points with an empty Nome are skipped, and contours need Tipo > 0 and a visible, unlocked layer. Layer stays CubeDoc.Types.Layer. It still needs a look whether the new types keep the same member names and whether assignments like Sel = True write back into the collection. A test should check that selecting by window picks the same points and contours as before.